The frame-editing form ("Rahmen") does not release its event subscriptions when it is disposed. Its handlers stay attached to the edit fields and F1 buttons on the shared Rahmen dockable panel, and to its own list view, option buttons, check boxes, link and picture box. The shared panel outlives the form, so it keeps the closed form alive in memory, and typing or clicking on the panel can still run code on a form that is already gone. Disposing the form should detach everything it wired up, as the sibling design forms are being made to do.

Right now Dispose only disposes `components` inside a try with an empty catch. At setup, `ProcessControls` walks the panel at `DockablePanelProxy.Instance.Rahmen` recursively and attaches this form's handlers to its controls. That panel belongs to a singleton, not to the form, so those delegates are probably the reason the form cannot be collected. The same applies to the handlers on `livRahmen`, the indexed option buttons from `optRahmenF1Bld`, `optRahmenF1Pf` and `optRahmenEinfg`, the four `chkRahmen` boxes, `cmdRahmenEinfg`, `lkRahmen` and `picRahmenAussen`. Nothing ever removes any of them.

My fix adds a counterpart to `ProcessControls`, a recursive `UnprocessControls`. It matches controls by exact type the way the setup probably does. TextBoxes whose names start with "ediRahmen" lose their Enter, TextChanged, KeyDown, KeyUp, KeyPress and Validating handlers, and Buttons whose first five characters are "cmdF1" lose `cmdF1Rahmen_Click`. I call it from Dispose on the Rahmen panel's controls and then detach the direct handlers one by one. The list view handlers go inside a `!DesignMode` check, which probably matches how they are attached. I keep the matching the same as the setup walk rather than clearing every event on the panel, because the panel is shared and other code may have its own subscriptions there. Removing a delegate that was never added does nothing, so running this more than once, or on controls that were never wired, causes no harm.

There are edge cases. `Name.Substring(0, 5)` throws on any button whose name is shorter than five characters. Because everything runs inside the empty catch, that would quietly skip the rest of the cleanup, including the list view handlers. I need to check that every Button on the panel has a long enough name. The Fluegel form uses `StartsWith` for the same test, which would avoid this. The cleanup also runs whether or not `disposing` is true. I need to check that the panel and the indexed accessors such as `optRahmenF1Bld(0)` still resolve at that point, since a failure there would also be swallowed.

The same cleanup pattern goes into the sibling forms for Rolladen, Fluegel, Entwurf and Beschlag, each working on its own panel and prefix. A test should open and dispose the form, then raise TextChanged or Click on the panel's ediRahmen and cmdF1 controls and check that no handler of the disposed form runs. It should also check, through a weak reference, that the form can be collected afterward.